The Shot evidence-info XML export writes to whatever path arrives in `ws.strFile`, with no check on where that is. Output should only ever land inside the external SHOT folder: the local one, or the target host's one for `\\host\…` share paths. Anything else should be refused.

Right now the export builds an `XmlSerializer` for `List<UdtShotKonkyoInf>` and opens a `StreamWriter` directly on `ws.strFile`, so the file goes wherever that string points. I want to resolve the allowed folder with `SystemFolder.GetSystemFolder(FOLDER_TYPE.FNSHOT, …)`, mirroring `GetSystemFolderFnShot`. For a UNC path I pass the text after the leading `\\`, and otherwise "localhost". I assume that method extracts the host from that remainder, but that still needs a look. If it returns null, I refuse the write. Otherwise I compare full paths, which collapses any `..` segments.

I compare case-insensitively because Windows paths ignore case. I trim the folder's trailing separators and then append exactly one, so a sibling folder whose name merely starts with the same prefix doesn't match, and the folder itself isn't accepted as a file name. Failing with an `IOException` inside the existing try means the current catch path probably reports it like any other write failure, which is worth confirming. Tests should cover:
- a local file inside the folder (accepted),
- a `..` escape (rejected),
- a prefix-sibling folder (rejected),
- a UNC path into that host's SHOT folder (accepted),
- a null folder lookup (rejected).